Bots that take damage from another bot's stray shots become armed but never pick a hide point, so a hurt bot does not run for cover the way one shot by the player does. Separately, an armed bot still within alert distance of the player never seems to leave cover to fire. Hurt bots should take cover, and bots hiding near the player should keep that cover and come out of it to shoot.

Today GetDamage subtracts the damage and then sets CurrentGeneralStates to armed directly. Nothing gives the bot a free hide point, so CurrentHidePoint is probably left unset and the bot has nowhere to run. The player's shot and the alert distance both arm through a path that also takes a hide point, so the fix is to have a hit call SetToTrueArmoredState as well. I need to check that it leaves an already armed bot's hide point alone. DistanceToAlert is the other problem. Its condition is only the distance to the player, so every frame it re-runs its arming branch on bots that are already armed. That probably resets their hide and fire cycle, so they never reach fire. Adding a check that the bot is still free keeps arming one-way, as the doc comment says, and stops it from interfering with armed bots.

Tests should cover both cases. After a restart, a headshot of 100 on one free bot should kill it and count exactly one enemyDeath. A 10-point spine hit on another should leave it on a tagged "hidePoint", with no engine errors. In the armed scenario, raising DistanceAlert to 200 keeps every bot near the player. Within a bounded wait, some non-stationary bot should reach ArmedStates.fire.